While a quality-model run is in progress and a database scheme is selected, the "load errors" button can become enabled again, for example after switching schemes. Clicking it would start a second worker alongside the running one. The button should stay disabled until the run ends.

Right now `Interface(enable)` sets `buttonWczytajBledy.Enabled` straight from `enable`, the same way it sets `groupBoxPostgreSQL`. So whatever drives that flag also drives the load button. Probably the scheme-change handling on `comboBoxSchematMJ` re-applies interface state without knowing whether a run is going on, and that turns loading back on mid-run. The start button already tracks the run: it is off while a worker is busy. So the simplest fix is to tie loading to it and enable the button only when `enable` is true and `buttonStart` is enabled. I prefer this to adding a separate busy flag that would have to be kept in sync.

I still need to check that the PostgreSQL group may stay enabled on scheme changes. Only loading needs the guard.

The test should select `EGiB_db`, call `Interface(false)`, and assert the button is off. It should then switch to `ZSIN2_db` and assert the button is still off. Finally, `Interface(true)` should turn it back on.